In FootballUIController, the field that holds the row just instantiated for a joining or leaving player is named `_tempPlayer`. That name is misleading: the object is not temporary, and it is not a player but a UI row in a team list. Rename it so that AddPlayerJoinOrLeftToUI reads clearly, and leave its behaviour exactly as it is.

At present, AddPlayerJoinOrLeftToUI instantiates playerUiTemplate under either orangeTeamUI or blueTeamUI, depending on whether color equals "orange". It then sets the name text and colour on the TextMeshProUGUI at child index 2 and sets the border sprite on the row's Image. The result is stored in `_tempPlayer`, which suggests a short-lived player object. In fact it is a persistent UI row parented into a team panel. The name is the only problem here. I'm choosing `_playerRow` because it says what the object is, and I'm keeping it as a field rather than turning it into a local. Other code may read the field, and changing that would be a separate decision.

This is a pure rename with no change in behaviour. Because the field is private, the only references should be inside this class. I still need to search the rest of the file for any use of `_tempPlayer` beyond this method before I compile. No test needs new assertions. Existing behaviour, such as the correct parent, name text, colour and sprite for each team, should stay exactly as it is.